The transfer-request result model is missing members that the view models already use. Screens cannot search inventory transfer requests by destination warehouse, source warehouse, status and product type, or read a request's destination warehouse ID or source warehouse. The view-model code that uses these does not compile, and it should.

Today InventoryTransferRequestResult is a plain property bag. It holds fields such as ctInventoryTransferRequestSubmitToTypeID, FamilyName and InventoryTransferRequestStatusName. It has no search entry point and no ToWarehouseID or FromWarehouse. The callers need all three. Other model classes expose shared functions that forward to a data service through DataServicesFactory, so I follow that pattern. I add a shared SearchInventoryTransferRequests that calls GetInventoryDataService(). The same operation also has to be declared on IInventoryDataService as an OperationContract and implemented in the proxy service, so all three must agree.

The signature has parameters for the destination warehouse, the source warehouse, status, a nullable Integer whose meaning is unclear, and product type, so I keep the name Arg3. FromWarehouse is typed Object because the callers' exact type still needs a look. A test should check that the shared method passes every argument unchanged to the data service, in order, including a null Arg3, and returns that service's list.